Some callers, such as the Hardware Manager code, want to create Ethernet connection parameters for a controller and open the connection themselves later through the adapter's Connect. Today the parameter object cannot record that intent, so these callers cannot express it.

The Ethernet connection parameter already has a four-argument constructor taking controller type, IP address, port and timeout. It sets ForceSTX based on whether ControllerInfo reports STX as the interpreter language. There is also a longer form that takes tryTCP, forceSTX and oldProtocol. Neither form can record that the caller opens the connection itself. I will add an overload with an optional-style nullable bool, named DelayedInit, because the callers probably pass it by that name. It chains to the four-argument constructor, so the ForceSTX logic and every other default stay identical, and I do not repeat them.

Null and false both mean "not delayed". Only true sets the flag, which I store in a DelayedInit property with a private setter, in the same style as Port, TryTCP and ForceSTX. Whether the adapter honours the flag when connecting still needs a look. A test should check three things: true yields DelayedInit true, null and false yield false, and the other properties match what the four-argument constructor produces.